Some callers, such as the cluster web service jobs, pass a LocalDB-connect setting when they ask for the cluster database context. GetPulseContext does not take that setting today, so those calls fail to compile. It should accept the setting without changing how the context behaves, since these databases never use LocalDB.

GetPulseContext currently takes a connection string, a disableRetryOnFailure flag and an optional commandTimeout. It gets a context helper for the connection string and builds the PulseContext options from the helper, the retry flag and the timeout. Callers that supply a LocalDB-connect argument have no matching overload, so they do not compile. The cluster databases do not run on SQL Server LocalDB, so the argument has nothing to change. I add it as a trailing optional bool that defaults to false and is not passed to BuildOptions. A trailing default keeps every existing positional and named call valid.

The doc comment has to say plainly that the parameter concerns LocalDB only and is ignored here, so no one expects it to do anything. I could instead remove the argument from each caller, but accepting it keeps those callers compiling as they are. A test should pin down two things: with the flag set to either value, the options built are the same as without it, and calls that use only the first three parameters still behave as before.